Tests that need a second player on the fake game server have to build that user by hand. They clone the signed-in player's JSON, compute a fresh id, and register it in the server's user table. This is fiddly, easy to get wrong, and duplicated. The fixture should offer a simple way to add another named player, so tests like the garden-visit one stay short and consistent.

Right now the garden test creates the other player by hand. It constructs a `User` with a new Guid uuid and a deep clone of `game.User.player`. It assigns `player["id"]` as one more than the maximum id across `game.server.users`. Later it inserts the user into `game.server.users` under its uuid. Constructing that `User` is why the test imports `GameServer`. I want this behind a fixture method, `game.NewPlayer(name)`, that returns the registered user. The test then only sets `other.state["gardens"]` and no longer needs the `GameServer` using or the manual registration.

The fixture change lives elsewhere. `NewPlayer` should probably still clone the signed-in player and pick the next free id the same way. It should also set the display name from the argument, presumably in the player JSON, and register the user on the server before returning. The name field and whether cloning is right still need a look.

Mutating `other.state` after registration is fine only if the server keeps the same `User` reference. The test should show that `App.proxy.garden.Get(9001)` still resolves the other player's garden.